When a snail dies in a multiplayer match, nothing happens on respawn: the respawn message reaches every client, but the snail stays where it died, keeps zero health and never comes back into play. The wanted behaviour: the owner loses control while the camera zooms out, the snail then reappears at one of its own team's spawn points with full health, and control returns once the camera has zoomed back in. Every client should then treat the returning snail as briefly invincible, so it is not killed again the moment it reappears.

Today RemoteRespawn in RespawnOnDeathController is an empty override. The respawn RPC arrives on every client and nothing happens, so a dead snail stays dead. The class already holds an _invincibilityDuration of 2 seconds and requires a DamageableController, so both pieces are there to use. I'll make RemoteRespawn start a coroutine, because the flow has to wait on the camera and on time. Only the owner (photonView.isMine) disables controls, runs DeathCam and waits for its callback. Then it moves the snail, resets health, and calls CancelDeathCam with EnableControls as the callback. Position and health then reach the other copies through normal sync, probably. If Cam is null, I skip both waits and re-enable controls directly.

For invincibility, every copy waits until _health.IsDead is false and then disables _damageable. DamageableController.TakeDamage ignores hits while disabled, so shots from any client have no effect during that window. Starting the timer when the snail is alive again, not when the RPC arrives, keeps remote copies in step with the owner's zoom delay.

For spawn points, I'll pick a random TeamSpawn whose Team matches the owner's TeamId. I also need to zero the rigidbody velocity so the snail doesn't carry its death momentum. With no matching spawn, the snail stays where it is and is still healed. A test should check team filtering, controls being back only after the zoom-in, and hits being ignored for the duration.